The Payment screen has to refuse a payment whose amount is zero. When a user starts a new payment, fills in the date and check number, and enters 0.00 as the amount, the screen should show exactly one message, "Payment Amount must be a positive value...", and leave the amount box open so the user can correct it. Cancelling and closing must save no payment, leave the customer's balance as it was, and mark the screen as no longer open. No test covers this path today, so a change here could break it without anyone noticing.

The receivables tests cover discounts, open credits, undone applications, voids and balance resets, but nothing checks the amount validation on the Payment form. That check probably runs in the Leave handler of CashC_amtpaidTextBox. I need to read that handler before anything else. A zero amount might be let through, might raise more than one message, or might disable the box after warning, which would leave the user stuck. Whatever I find, the behaviour I want is one warning, an amount box that stays editable, and nothing written to the database.

The test has to reach the real code path. I create a fresh session with customer 000001 at a balance of 100 and an open invoice for 100. I also need a payment type row in SelOptions, and Warehouse.c_lstcldate set to the last day of the previous month so today's date falls in an open period. I then open Payment through ReceiveVars("ZZ"), register it in v_OpenFormsL(3) the way the menu probably does, wait until CmdPost is enabled, and click it to begin a new entry. GLUpdates is ignored and Harness.Answer("OK") handles the single prompt, so the run never blocks.

Setting Text does not fire Leave, and Focus() is unreliable for a form the harness drives off-screen. So I use a small LeaveBox helper that calls the protected OnLeave through reflection. Each box then behaves as if the user tabbed out of it, in the same order as by hand: the date picker, the reference number CHK100, then the amount. I check the amount box's Enabled state inside the run, before cancelling, because CmdCancelEdit may change it.

After the run, the test asserts that Harness.Messages holds exactly the one expected text. That rules out an extra warning from the date or reference fields. It also asserts that the amount box was not locked, and that v_OpenFormsL(3) is false after Close, which confirms the form cleans up its registration. Finally, ReadOrders().Payment must be empty and ReadBilling("000001").c_balance must still be 100. If the form needs a fix to meet any of these, that fix belongs in the Payment form, and the test file needs an Imports of System.Data.SqlClient for the setup commands.